Under Mono, reading the font of the selection in our rich text box throws a NullReferenceException when no piece of text follows the caret, for example with the caret at the end of the text. The note editor breaks there. It should get "no single font" back, as it does on .NET.

EnhRichTextBox already smooths over Mono differences in RichTextBox, such as Find leaving the found text unselected. SelectionFont is still inherited unchanged. On .NET it returns Nothing when the selection has no single font. Mono's getter instead dereferences the piece of text after the caret and throws NullReferenceException when there is none, as at the end of the document. Editor code that reads SelectionFont at the end, as the bookmark and find paths probably do, then crashes.

I'll shadow SelectionFont in EnhRichTextBox. The getter catches only NullReferenceException from MyBase.SelectionFont and returns Nothing, which is the value callers already have to handle on .NET. The setter just passes through. Checking the caret position beforehand would duplicate Mono's internals, so catching is simpler. Because the property is Shadows rather than an override, callers must hold the control as EnhRichTextBox; rtPad probably does, but that still needs a look. Tests that place the caret at TextLength and then use the editor should pin this down.